When a note has no pages, updating the Previous buttons in the Tokoroten multipage windows throws instead of handling the empty note. The Previous button in every window should just be disabled when there are no pages, the same as on the first page or with no current page.

DisablePreviousButton gets the page list from noteController.GetSortedPages in ascending order. It then goes through each view in TokorotenMultipageController.tokorotenViews. For each view it compares tokoSortedPages[0] with view.currentPageId to decide whether to disable that view's Previous button. The comment already notes that a null list leaves the buttons as they are. An empty list is never checked, though, so indexing the first element throws. With no pages there is no earlier page to go back to, so the right result is a disabled button at 0.5 opacity.

I'll add a Count == 0 check as the first term of the existing condition. Short-circuiting then stops the index from being read, and the empty case goes down the same disable branch. That is simpler than returning early, which would leave the buttons in whatever state they were in. I'll update the comment to match, and leave the null case as it is. A test should run with an empty page list and check that there is no exception and that every Previous button ends up disabled.